In Phy_velverio_039_liu, isAllowMove only becomes true if walker2–4 happen to reach listPos 2, 4 and 6. They are actually moved toward listPos 1–3. The arrival check should test the same targets the walkers move to, so movement is allowed once they settle.

Right now the update block moves walker1 through walker4 toward listPos[0] to listPos[3], easing their localScale toward the same entries with a step of 0.003f. The arrival test instead compares walker2, walker3 and walker4 against listPos[2], listPos[4] and listPos[6]. Two things follow. First, isAllowMove only turns true when those other entries share coordinates with the real targets, which is probably never intended. Second, the list must hold at least seven entries, or indexing listPos[6] throws. The fix is to compare each walker against the same index it is moved toward. I am not changing the targets of the moves, because those are consistent with the scale easing.

The approximate Vector3 equality still works here. MoveTowards lands precisely on its target once the remaining distance is within the step, so no tolerance is needed. The equivalent check in phy_velverio_038 has the same mismatch and gets the same correction. A test should put the walkers at listPos 0–3 with a four-entry list and assert that isAllowMove becomes true without an exception.